In a slot game, the menu button on the top bar does nothing, or fails. It works only in the lobby. Players should be able to open the top menu during play as well, the same way they do in the lobby.

When the game scene is set up, it registers cached popups for the slot win popup and the free result popup with PopupManager. It never registers the top menu popup. That popup is probably cached only by the lobby. So when the shared top bar asks PopupManager to open the cached menu under DEF.CACHED_MENU_POPUP_ID, nothing is registered for it in play unless the lobby's entry survived.

I'll register TopMenuPopup2 under DEF.CACHED_MENU_POPUP_ID next to the other two, using the same prefab path pattern. The catch is that the lobby may already hold that entry. The other calls use the default overload, but this one should pass false as the extra argument so an existing cache entry is tolerated and not treated as a conflict. I still need to check what that flag does exactly in AddPopupCache, and whether Exit removes these caches.

A test should enter a slot, click the top bar's menu button and assert that the menu popup appears. It should also cover entering a slot from the lobby with no error from the duplicate cache.